In the rewind component `TimeReBei`, the recorded history lists are named `vector3` and `local`, which say nothing about what they hold. Anyone reading the class or writing a test against it has to trace the code to learn that one stores positions and the other stores scales. The fields should have names that say what they contain, and the existing tests should keep passing.

`TimeReBei` keeps three parallel public lists. While `retime` is false, `Update` appends the transform's position, rotation and local scale to them each frame. When `retime` is true, it pops the last entry from each list and applies it, as long as all three lists have at least one item. Once they run out, it clears all three lists and sets `retime` back to false. Only `quaternions` has a name that describes its contents. `vector3` names the element type, not its meaning, and `local` is ambiguous because it could mean local position. I'll rename them `positions` and `scales` to match what `Update` stores in each. The behaviour stays exactly the same. I'm not changing the count check, the pop order or the reset.

The lists are public, so code outside the class can reach them by name. A test in `MoveTests` currently asserts `Assert.NotEmpty(rewind.vector3)`, and it has to move to `positions`. I should search the project for any other uses of `vector3` or `local` on this component. Public fields are also serialized by Unity, so renaming them probably drops any values saved on prefabs or in scenes. That is most likely harmless here, since the lists are filled at runtime. The updated test should still pin down that after a frame without rewinding, `positions` is not empty and `retime` is false.